After a demo deposit is applied, the deposit form updates its balance amount and clears the entered amount. The view probably does not learn that the formatted balance changed, so the shown balance can stay old. The form should announce the new balance when the account updates, and a test should require that.

Today the funds test only waits until the deposit view model's BalanceAmount reaches 1250.5 and Amount is null, then checks BalanceFormatted. Reading a property straight off the view model says nothing about whether a binding would refresh. The form notifies when Amount clears, but it probably does not raise PropertyChanged for BalanceFormatted when the account's balance update comes in, so a bound label keeps the old text. I still need to look at how the deposit view model listens to the account.

Before the apply I want to record every PropertyChanged name the deposit form raises. The events may come from the main thread or from the account update, so a concurrent queue is the safe place to hold them. The wait should also need either nameof(BalanceFormatted) or an empty name, because an empty name means every property changed and a view treats it the same way. The existing tuple assertion on account.Balance, Amount and BalanceFormatted stays as it is. On the view model I need to raise the notification whenever the balance changes from the account's update, not only when the amount is cleared.